The PC scanner's main form does not build or start cleanly on Mono/Linux. Its file and folder paths hard-code Windows backslashes, so the settings file and the log folder end up under wrong names. It also pulls in a notification form and namespace that are not part of the current build. We want the form to construct, find its settings and logs and show notifications on both platforms. Dock layout and series visibility must survive a restart, and logged lines must reach the log pane. When chart painting is switched off, the charts should stay empty while the rest of the per-tick update keeps running.

Right now the constructor builds ProgramDir by appending a literal backslash to Application.StartupPath. LogsDir is then ProgramDir plus a string that starts and ends with a backslash. A comment defends the doubled separator because Windows collapses it. On Mono under Linux nothing collapses: the backslash is just a character, so AppSettings.xml and the LogStorage folder get names with a stray backslash in them rather than sitting in the program folder. I'll append Path.DirectorySeparatorChar to StartupPath so the "ProgramDir ends with a separator" contract still holds. AppSettingsFName can keep its plain string join. For LogsDir I'll use Path.Combine on ProgramDir and "LogStorage" and then add a trailing separator, because later code probably joins file names onto LogsDir the same way. The comment saying a backslash ends the path gets reworded to say a directory separator does.

The form also imports PWCompsPC and declares NF as a bare NotifyForm. The setup code in the other part of the class constructs it with a text/owner/timeout signature. The notification form we actually ship is CustomFormsPDA.NotifyForm, which takes BtnImageList. So I'll drop the PWCompsPC using and qualify the field type fully. That avoids any clash with a NotifyForm that the CustomForms namespace may also expose. The construction site in the setup code switches to the new constructor at the same time. The stale usings there (ufodev.InstrumentationControls, PWDSCompPC, PluginInterface, Steema.TeeChart.Axis) also go.

This file still carries the long block of private control fields: StatusBar, the toolstrip items, the SandDock windows, the TeeChart series and axes, and so on, plus the components container. Those belong with InitializeComponent, which is probably in the designer partial. If both halves declare them, the compiler reports duplicate members. I'll remove them here. I still need to check that every name the code uses (WindowLog, DockManager, SeriesRPM, RPMAxis, LogPage, ColorLineCursor and the rest) is declared exactly once in the other partial, and that the types match. The tests reach these fields by name through reflection on MainFormPCScanner, so a missing one fails loudly.

Next is PaintCharts. UpdateSeries currently returns before doing anything when OBD.Params.PaintCharts is off. That skips the whole method, not just the chart drawing, and any other per-tick work inside it probably stops too. The gate really belongs where points are appended. So AddValueToSeries will return early when the series is null or painting is off, and UpdateSeries loses its early exit. The alternative is threading a bool through every call, which is noisier. Reading the flag directly means AddValueToSeries can no longer be static, since it needs the OBD instance. That is fine because all its callers are instance methods. I'll extend the doc comment to say nothing is added while painting is off. UpdateSeries keeps its guards for a null OBD and zero stat items, and the 3000 ms gap-hiding logic stays as it is.

For edge cases: the new early return in AddValueToSeries is not guarded for a null OBD. UpdateSeries already returns when OBD is null, so that only matters if something else calls AddValueToSeries, which I need to check. Turning painting back on resumes appending from the current X. The gap check then hides the jump if it is at least 3000 ms, which is the behaviour we want.

The tests should create the form with no AppSettings.xml present. They should change the document layout and hide SeriesRPM, close the form, reopen it, and assert that the SandDock layout string matches, that SeriesRPM and RPMAxis stay hidden and that SeriesMAP is still visible. That proves the settings path resolves the same way across runs. A second test should set a log line, invoke timer_Tick and check that the last row of the log page's list shows it.